If only the GameObject holding the plugin component is destroyed mid-session, the plugin should not tear down its resources (such as the post-FX lease) at that moment. It should log a warning instead, and a later quit should still run teardown exactly once. Today an early or duplicated teardown can happen.

The test host takes scripted commands like "frames", "destroy BepInEx_Manager" and "quit". Going by the test I'm writing, destroying the manager object probably runs the plugin's destroy path now, which releases the lease and unpatches right away, and the later quit may then run teardown a second time. Destroying that object alone is not the game shutting down, so I want the plugin to treat it as a warning-worthy event and leave the real teardown to application quit. A guard is also needed so teardown cannot run twice when both paths fire.

The new test pins down the ordering. The warning text "The plugin component's GameObject was destroyed mid-session" must appear, "lease released" must not show up before it, exactly one output line may contain "lease released", and the final report must say "patched methods left under com.zenririx.ui: 0". The plugin's destroy and quit handlers need changes, and the host's destroy command probably needs a look too.